The IBS primitive that turns an order-prepare request into header fields refers to enum members that do not match the names the shared order and patient types use. This affects the insurance type, special person group, DMP identifier and gender members. Other connectors, SyneRio and WebAuftrag, have the same mismatch. The code should use the real member names so it builds against the current shared library. Each real value must still produce its intended code: insurance kind, special person group, DMP code and gender letter. Without this, the connector cannot be built or produces wrong IBS fields.

Today the constructor fills several string fields from `data.Order` and `data.Patient` using chains of conditional expressions. `InsuringKind` checks `InsuranceType` against `GKV`, `PKV` and `Beihilfe`, giving "1", "3" and "5", and otherwise an empty string. `SpezialPeopleGroup` maps five `SpecialPersonGroup` members to "04", "06", "07", "08" and "09", with "00" as the fallback. `Dmp` walks eleven `DmpIdentifier` members to "01" through "11", with "00" as the fallback. `Gender` maps five `Gender` members to "M", "W", "X", "U" and "D", and otherwise an empty string. The members these chains name, such as `Diabetes2`…`Diabetes6`, `Kvg`, `Bma`, `Polyzitämie` and `UnknownAgain`, do not line up with the enums as they are now defined.

The real members are `Member`, `FamilyInsurance` and `Pensioneer` for the insurance type, and `SozialhilfeEmpfaenger`, `Bvg`, `Sva`, `SvaPauschal` and `Asylbewerber` for the person groups. For DMP they are `Asthma`, `Copd`, `DiabetesType1`, `DiabetesType2`, `BreastCancer`, `ChronicHeartInsufficiency`, `Depression`, `BackPain`, `Osteoporosis`, `Rheumatism` and `CoronaryHeartDisease`. For gender they are `Unknown` and `Undefined`. The SyneRio and WebAuftrag processors are being brought onto the same names. This is probably why the build breaks. Where a stale name happens to resolve to a different member, the chains would send the wrong code.

I keep the codes exactly where they are and only swap the member on each branch. Member gives "1", FamilyInsurance "3" and Pensioneer "5". The person groups map in order to "04", "06", "07", "08" and "09". The DMP identifiers take "01" to "11" in the order listed above. `Undefined` gives "D". I could rewrite these chains as switch expressions or lookup tables, and that would read better. But it would widen the change and make it harder to check that no code moved. Casting the enums to numbers is also out, because the codes are not the ordinal values. I also update the comments above `InsuringKind` and `Gender`, since they name the old members.

The edge cases stay as they are. The null-conditional access means a missing order still yields "" for `InsuringKind` and "00" for both `SpezialPeopleGroup` and `Dmp`. A missing patient yields "" for `Gender` and `LocalPatientNumber`. `LegalBase` stays "00" no matter what the order holds. The `InsuringNumber` rule, which prefers `InsurantId` over `InsurantNumber` and falls back to "", is untouched. Any enum member the chains do not mention still falls through to the same default.

Outside this file, the SyneRio and WebAuftrag processors need the same renames for character sets, insurance types, account types and gender. The codes they write do not all match this file. SyneRio, for example, writes "2" for `FamilyInsurance` and "X" for `Undefined`, while this file uses "3" and "D". I leave each connector's codes as they are and only fix the names. Any other place that still uses the old names needs a look, most likely by building the whole solution.

A test should pin down every branch. Each insurance type should map to its digit, and an unlisted or missing type should give "". Each special person group should map to its two-digit code, with "00" otherwise. All eleven DMP identifiers should map in order from "01" to "11". Each gender should map to its letter, and `Undefined` must give "D". Null `Order` and null `Patient` should produce the defaults, and `LegalBase` should be "00". An end-to-end transform test that drives a real order through the connectors would also show whether the renamed members produce the expected output.